When a pooled enrage effect is reused after being stopped, it comes back in its faded-out state: the circle stays transparent and the particles emit nothing. Also, stopping soon after enabling lets the delayed circle entry fire anyway. Each reuse should look like a fresh effect, and stopping should cancel the pending entry.

OnEnable runs on every enable, and its comment already says a recycled object replays the delayed circle entry. What it does not do is undo what the stop and fade path leaves behind. That path probably sets m_isFading, lowers m_currentAlpha and the "_TintColor" alpha on m_circle's material, and turns off enableEmission on m_systemsToAffect; I still need to confirm this in the fade code. So a reused instance starts invisible or silent. I'll reset all of it at the top of OnEnable: clear m_isFading, set the alpha back to 1, write that alpha into the tint, and re-enable emission on each system. I'll set it directly rather than call any fade method, because the object has to look fully visible right away.

The second issue is in Stop. If it runs before the show delay has passed, the pending "OnCircleShowDelayElapse" call still fires afterwards and starts the entry again on top of the exit tween. Calling CancelInvoke for that name at the start of Stop prevents this. A test should cover two cases. First, enable, stop, fade out, disable, then re-enable, and check that the alpha is 1 and emission is back on. Second, stop before the delay has elapsed, and check that the entry callback never runs.